In the GridLayout constructor, four edge-array fields are reset with explicit casts such as `(double[]) null`. Those casts are redundant noise and make the initialization harder to read. The fields should read as plain null resets, with no change in behavior.

The constructor sets `_horizontalEdges`, `_verticalEdges`, `_scaledHorizontalEdges` and `_scaledVerticalEdges` to null. Each assignment carries a `(double[])` cast. A field's declared type already fixes the target of a null assignment, so the cast adds nothing. It is probably left over from an older style, and it clutters code that sits right next to the size and gap allocations, which are worth reading closely. I am dropping the cast and keeping the plain null assignment. I am not removing the lines altogether, because the explicit resets show that the edge arrays start unset until something computes them.

The compiled result is the same, so no caller is affected and nothing else needs to change. I only need to check that every one of these fields is declared as `double[]`, so that the uncast null still compiles cleanly. No new test is needed. The existing layout tests should still pass unchanged.